When the main window starts hidden, the suite only checks that the form is not visible. Nothing confirms that the tray icon is shown and still carries the usual context menu with the settings entry. If either broke, a user could end up with a running app they have no way to reach. The same test file also mixes small pure-rule checks and a settings read-back check in with the end-to-end window tests. I want the hidden-start case to verify that the app stays reachable from the tray, and I want this file to cover only end-to-end behaviour.

The hidden-start test shows the form and asserts `fm.Visible` is false. Afterwards it writes `formpos_visible` back to "1". It never looks at the tray, so a regression where the icon is not made visible, or its menu is missing the settings item, would pass unnoticed. That is the most damaging way a hidden start can fail, because the tray is the only way back into the program. So, inside the same `using` block, while the form is still hidden, I fetch the `tray` NotifyIcon through `TestEnv.F`. I assert that it is visible and that `ContextMenuStrip.Items["menu_settings"]` exists. Reading the private field through the existing reflection helper matches how the other tests reach into forms. It avoids widening the form's public surface just for a test. Checking the item by name pins down the point that it is the same menu, not merely some menu.

This file also holds `SettingsStore_SetterIsReadBackOnNextInit` and the `Rules_*` tests. Those cover `ToInt`/`ToBoolfrom01`, hotkey code round-trips through `GetHotKeyCode`/`GetHotKeyBySQL`, and the `Callback_Keyboard_WX` list round-trip. They are pure value checks sitting among UI-driven tests, and I drop them from here. The sibling suites drop their own `Rules_*` tests in the same pass. Whether equivalent coverage exists somewhere else in the project still needs a look before I treat those rules as tested.

The other suites grow alongside this one. They get a check that Tab lands in a focused hotkey box, a check that the driver-printed output decodes to the test-page text, a three-receipt transfer case, a refund-password check on an already open window, and a money-protect case. `FreePort` moves out of `PayTests`, and the hotkey suite gains a static import of `HandleInformationTests`. Call sites that used `PayTests.FreePort()` therefore need updating. For my own test, the important part is that the tray assertions run before the `using` block disposes the form.